The Android plugin's JNI wrappers create Java strings and look up classes on every call, but they never release those local references. In long sessions or on repeated calls, local references pile up until the JNI local reference table overflows and the app crashes. Each call should clean up after itself.

In this file, two static wrappers call FindClass and then NewStringUTF for each argument: the title and html strings in the first, idstr in the second. They then call CallStaticVoidMethod and return. Nothing releases the class reference or the jstrings. These calls can be made from script code that is not inside a JNI native frame, so the locals are probably not freed on return and keep piling up. The fix is to call AndroidJNI.DeleteLocalRef on every string argument and on cls once the call has finished.

I will use explicit deletes right after the call rather than PushLocalFrame/PopLocalFrame, because that matches the plain wrapper style used across the plugin. The same pattern has to go into the analytics, billing, ads, browser and share wrappers. Where a wrapper returns a value, the result has to be stored before the deletes run. The method IDs are not local references and stay as they are. Worth checking: a failed FindClass would give a zero handle. A useful test calls each wrapper many times in a loop and confirms nothing overflows.